The IOTA World Diploma is meant to cover islands worldwide, but today a contact only counts toward it if its IOTA reference passes the West Indies check. Contacts with valid references elsewhere, such as Europe or Oceania, are wrongly dropped. Any valid IOTA reference should qualify.

In processIOTAWorldDiploma, each contact's COL_IOTA value is trimmed and passed to checkIOTAWestIndies, and a False result sets isValid to False. That is the regional filter used for the West Indies award. It was probably copied from that routine, and it makes the World Diploma reject every island outside that region. The nearby comment and the writeDebug message repeat the same wrong check, so all three need correcting together.

The fix is to validate against the general IOTA reference check, checkIOTAId, and keep the rest of the flow as it is: the trim, the isValid handling and the time-on use. I would not loosen or drop the check, because empty or malformed references still must not fill a row. I still need to confirm that checkIOTAId accepts every valid continent prefix and handles blank values. A test should show that contacts with references such as EU-005 or OC-019 now appear in the World Diploma grid, while contacts with no IOTA reference still do not.